Several routines in the console library still use bare numbers. The error-writing routine takes a flags argument of 1, 2, 4, 8 or sums of them to choose single or double separator lines before and after a message. The file-copy and date-compare routines return 0, 1, 2 or -2 to mean no action, created, updated or error. Readers have to go to comments to decode these, and the comments and code can drift apart. These spots should use meaningful names so the intent is clear at each use, and output and return values must stay exactly the same.

WriteError takes an integer flags argument and reads it bit by bit. It masks with 3 to decide whether any line goes before the message and tests bit 1 to choose a single line over a double one. It masks with 12 for a line after the message and tests bit 4 for single over double. The same logic runs twice, once for the console and once for the log when logFileIsOpen. Callers pass 8 (ReportError, the command-line error paths, ReportException, the file-error location line) or 5 (the external-process failure text). On the file side, IsSrcFileNewer returns 0, 1, 2 or -2. The copy routine starts its retFlag at 1, returns -2 when File.Copy throws, and maps the result to "(already up to date).", "was added.", "was updated." or "Error!".

Nothing is broken. The problem is that the meaning of each number sits only in nearby comments, such as "Flag 8 puts a double line below" or "The default is 1 (created)". Anyone who changes the bit layout or the return codes has to find every literal by hand. A stray 8 or 2 elsewhere in the file might mean something else entirely.

I'll give each number a name. For WriteError that means SINGLE_LINE_BEFORE_FLAG, SINGLE_LINE_AFTER_FLAG and DOUBLE_LINE_AFTER_FLAG, plus LINE_BEFORE_MASK and LINE_AFTER_MASK for the 3 and 12. For the file results it means noActValue, createValue, updateValue and errorValue. I thought about turning the flags into a [Flags] enum and the results into an enum type. That would change the public signatures of WriteError and IsSrcFileNewer and ripple into every caller, in this file and probably outside it. Named integer constants keep the signatures as they are and still make each call site readable. I need to check whether these constants already exist in the class and declare them if they don't. Their values must be exactly 1, 4, 8, 3, 12 and 0, 1, 2, -2. The constants for a double line before (2) and the masks have to agree with the single/double bits.

There are a few edge cases. When both bits of a pair are set, the single line wins. That still holds, because the code keeps testing the single bit first inside the mask check. For the failure case I'll write SINGLE_LINE_BEFORE_FLAG + SINGLE_LINE_AFTER_FLAG. Addition matches a bitwise OR here only because the bits differ, so the result is still 5. The error return stays -2, not -1, so any caller that compares against -2 keeps working. Callers outside this file that compare the copy or IsSrcFileNewer result to literals probably exist and still need a look. Ideally they would switch to the names too, which suggests the constants should be public.

The comments like "Flag 8" and "Flags 5" will now sit next to named constants. They still describe the behaviour correctly, so they can stay for now. Updating their wording can come later and won't affect the code.

A test should pin down that behaviour is unchanged. WriteError with the double-line-after value should print the message followed by one double line and nothing above it. With single-before plus single-after, it should print a single line on both sides, and the log output should match the console when a log is open. IsSrcFileNewer should return 1 when the destination is missing and 0 when the source is at most 4 seconds newer. It should return 2 when the source is more than 4 seconds newer, and -2 when a date is before 1900. The copy routine's status strings should map to those same values.